The prototype export class, and several other parts of the codebase, lean on shared helpers whose names say nothing about what they do. There is an event-handler collection, string emptiness checks, a document type, text-markup conversion, and exception formatting. A reader of the export pipeline cannot tell that a call raises an event, tests a string for emptiness, or turns a note into markup without opening the helper. These helpers should carry names that describe their purpose, consistently across every file that uses them. Export behaviour and output must stay exactly the same.

The export class keeps six handler collections of type UIyU: starting, preparing, pages written, page starting, resources copied and finishing. Each protected raise method calls vIyi(this, e) on one of them. Elsewhere in the file, EVXj.NVXT.WVXv and EVXj.NVXT.gVXf decide whether a page file name, a field name, interaction text, widget text or a note's text is worth writing. The document passed into WriteDocumentData, WriteStyles, WritePageData, WritePrototypeResources, WriteSitemapNode and the page-name collectors is typed or cast as IIDI. Annotations are turned into markup through fyuM.uyuA.ByuT, and optimizer exceptions are logged through nIy6.XIyR.HIyP. The code works. The trouble is that none of these names tells a reader what happens, so every review means opening the helper to learn it.

I am giving these helpers descriptive names at their definitions and updating every caller. UIyU becomes SimpleWeakEvent, with vIyi as Raise. NVXT becomes StringExtensions, with gVXf as IsNullOrEmpty and WVXv as IsNotNullOrEmpty. IIDI becomes DesignDocument. uyuA becomes TextMarkup, with ByuT as DocumentToMarkup. XIyR becomes ExceptionExtensions, with HIyP as ToDetailedString. I choose names from how the code already uses these members. The comment that pages with no assigned file name are skipped matches an "is not null or empty" test. The guards that add a row only when the text is non-empty match the negated "is null or empty" test. I keep the two checks separate instead of rewriting one as the negation of the other. Merging them would change call sites for no gain, and each should keep its exact current semantics. Members whose purpose I have not pinned down keep their current names for now, such as IVX3, First, Qyus and tyuL. Renaming them on a guess would just swap one opaque name for a misleading one.

The `using QA5e;` import needs care. This file uses pA5n, which probably lives in that namespace and is now moving to Geometry.Rect. Rather than touch every pA5n reference, I replace the import with an alias, `pA5n = global::Geometry.Rect`, so existing references keep resolving. Other files that import QA5e or xAPw need the same treatment, and I need to check that any remaining imports from those namespaces still resolve.

Nothing about runtime behaviour should move. The handler collections are still built in the constructor and raised with the same sender and arguments. The string checks keep their polarity, the casts to the document type stay casts, and the markup and exception helpers take the same arguments. The risk is purely in compilation and coverage. These types are shared, so every other file using them has to be updated at the same time. That includes the numeric input control, the library manager and the geometry code, among others I still need to sweep for, and the library manager's typed weak event is renamed in the same pass. Code comments that still name the old helpers, such as one that refers to "the WVXv check", should be updated too, or they will point at nothing.

Reflection or serialized type names could tie behaviour to the old names. I should search for string references to them before assuming a pure rename is free.

For verification, the whole solution must build with no lingering references to the old names. A test should pin down that each raise method still invokes subscribed handlers once with the exporter as sender. It should also confirm that pages with empty file names are skipped and that empty interaction, widget or note text adds no row. Generated page names and optimizer log contents should be identical before and after.